The column resize undo action has no test for running on a sheet alone with no view passed in, unlike the row resize action. We want coverage that it still applies the new column width in that case, so headless callers do not break unnoticed.

The test just above this spot covers the row resize action run against a bare SheetView and checks that row 2 ends up at height 44. Nothing comparable exists for ColumnResizeUndoAction, so if its PerformUndoAction starts depending on a view, such as dereferencing the argument or needing a viewport, nothing would catch it. The two actions probably share a shape, so mirroring the row test is the natural fit, and a new test is cheaper than reworking either action.

The test builds a sheet with 4 rows and 3 columns and a single ColumnWidthChangeExtents covering columns 1 through 2. It passes 90 as the width and false for the last flag, whose exact meaning still needs a look, probably whether the change is a header resize. It calls PerformUndoAction(null) and asserts that it returns true and that column 2 reads 90. Column 2 is the far edge of the range and the last column, so the test also checks that the range end is included.